The CSV reader splits records wrongly. When an unquoted last field is followed by a bare LF, the line break is swallowed, so the next line's first value joins the previous record: a,b then c on a new line comes back as one record instead of two. A record that ends in a delimiter, such as a followed by a comma, loses its empty trailing field. Line breaks should always end a record, and a trailing delimiter should yield an empty last field, so that column counts stay right.

Right now both field readers, the unquoted one and the quoted one, pull characters with reader.Read() and only then decide whether the field has ended. The terminator is therefore consumed inside the field reader. A delimiter is simply dropped. A CR or LF is taken from the reader as well, so when the record loop peeks again it never sees the line break. That is why a,b followed by c on the next line merges into one record, and why a trailing delimiter leaves nothing behind to show that an empty field follows.

I am switching both readers to Peek, and they call Read only for characters they actually append. Delimiters and line breaks then stay in the reader. The record loop in ReadNextRecord takes over the delimiter: after each field it peeks, consumes a delimiter if it finds one, and peeks again. If a newline, a return or end of input comes next, it adds string.Empty to _Current. The existing code that eats every CR and LF after a record then handles LF, CRLF and blank lines the same way. I prefer this to patching the field readers with put-back logic, because each piece then owns one job.

The quoted reader's isQuote branch still needs a look, so that the closing quote and doubled quotes are still consumed correctly under Peek. The comment in the log writer that says a lone LF lands in the last field becomes outdated; the writer itself keeps emitting CRLF. Tests should cover LF-separated records, CRLF, a trailing delimiter producing an empty field, empty middle fields such as a,,b, and a last record with no line break.